The CAN channel code relies on bare numbers: the event ID 0x04 when it registers for native interrupts, and 0xFF when it checks the event type for received data. A reader can't tell what these values mean. They should read as named, intent-revealing values so the dispatcher is easier to follow and to keep in step with the native side.

At present the constructor path registers nativeEventDispatcher_OnInterrupt with InternalEvent.RegisterEvent using the literal 0x04. The comment says every channel shares that one callback and is told apart only through data2. In the handler, eventType is data2 shifted right by 8, and it is compared with the literal 0xFF to spot a data notification. Both numbers only make sense if you already know the native protocol. For the registration I'll use InternalEvent.EVENT_CAN, which probably exists already alongside the other event IDs. That keeps CAN's ID next to its siblings instead of defining it again locally. For the comparison I'll use DATA_RECEIVED, which is presumably a class-level constant holding 0xFF next to the other CAN event codes. I still need to check that both constants exist and carry exactly 0x04 and 0xFF.

Behaviour must not change. Registration still uses the same ID, and a data notification is still detected by the same value after the shift. The existing comment about 0xFF01 becoming 0xFF keeps its meaning. A test should confirm that EVENT_CAN equals 0x04 and DATA_RECEIVED equals 0xFF. It should also check that a data2 of 0xFF01 still takes the received-data branch, and that 0x0302 does not.